Disposing the packaging object before it has been initialized throws, because shutdown tries to lock on timers that do not exist yet. The same happens in other paths that disable timers early. Separately, the debug line that logs how many segments were found throws when no source file or segment list comes back. Both cases should pass quietly.

Today DisableTimers calls DisableActiveTimer and DisableStartupTimer without any condition. Its own doc comment says it can only follow Init, because locking on a null timer throws ArgumentNullException. Dispose(disposing) calls DisableAllTimers, which probably reaches DisableTimers, so any instance disposed before Initialize blows up while being torn down. Making every caller order things correctly is fragile. I'd rather have DisableTimers check that both mActiveTimer and mStartupTimer are non-null and do nothing otherwise, since before Init there are no timers to stop. Then the comments in Dispose and on DisableTimers that state this precondition become untrue, so I'll rewrite the doc comment and drop the Dispose comment. The note that the lock object changes whenever Initialize replaces a timer still holds. I'm requiring both timers rather than checking each one alone to keep the change small; whether a half-initialized state can exist still needs a look.

In the segment method, the debug log reads sourceFile.Segments.Count before the null check that comes right after it. Switching to null-conditional access makes the log print an empty count instead of throwing, and the existing guard then skips the work. Tests should cover disposing an uninitialized instance without an exception, disposing after Init still stopping the timers, and GetSegmentsWithFileInfo returning null.